On the save-slot screen, two behaviours have no test coverage. The first is the summary that a continued slot shows, and deleting a slot only after the player confirms. The second is the cloud-save button while Play Games is signed out. That button is hidden, but tapping where it sits can still act on it and open the cloud save popup. A hidden button should do nothing. Both flows need tests so they stay correct.

In MGUIScreenBase, the hit test refuses an interaction in several cases: there is no camera, no parentObj, no hitBox, a disabled box, or an inactive box or parent GameObject. It does not check the parentObj's own visible flag. The cloud button is probably hidden through that flag, not by deactivating its GameObject, so it stays hittable and a tap on it opens "Cloud Save Popup". I will add `!inUI.parentObj.visible` to the early-return condition. This treats "invisible" the same as "inactive" for every interaction. The alternative is to special-case the cloud handler's signed-in check, but that would leave every other hidden-but-active element tappable. I should still check whether any screen deliberately keeps invisible hitboxes live.

For tests, the cloud case starts the game and goes to the save screen. It asserts that the button's parentObj is not visible, taps OnBtnCloudPress, and asserts that no transform named "Cloud Save Popup" exists under the current screen, including inactive ones.

The slot test pins down the continue/delete flow. After newGame and a restart, frameA shows "10", stars as "0 / " plus three times the campaign level count, and "1 / 7". Slot 1 reads "EMPTY". Tapping delete brings up "CONFIRM DELETE". Cancelling keeps "GAME A". Confirming leaves us on saveSlot with slot 0 "EMPTY" and no delete interaction left. After a restart the slot stays empty, which shows the deletion was persisted, and proceeding from it goes to storyIntro.